Two places that build invoice content rows each look up the Calrevio template for `_templateID` with the same hand-written loop over the settings. The lookup should live in one place, so both callers stay in step and later changes to how a template is found happen once.

Today this code walks `Client.GetInstance().CalrevioSettings.Template` and assigns every row whose `TemplateID` equals `_templateID` to `template`. It does not break, so it ends up with the last match. It then reads `template.DocumentType` with no null check. A second file repeats the same loop almost word for word. I'm adding a `GetCalrevioTemplate(int templateID)` method on the client next to its other accessors, which already own `CalrevioSettings`, and calling it from both places. I prefer that over a static helper in one of the callers because the settings belong to the client.

One subtle difference is that the new method returns the first match instead of the last. That only matters if `TemplateIDs` repeat, which is probably not expected, but it is worth a look. When no template matches, both the old and new code end up with null and fail on `DocumentType`, so that behaviour is unchanged. A test should check that the method returns the row with the requested ID and returns null for an unknown ID.